The device enumeration code writes its trace messages with bare numbers as the debug level. Failures, such as a poll that throws or a device that is not supported, are logged at the same level as routine messages like a device being added, removed, connected or given its object manager. Someone who sets the debug level in preferences cannot show errors without also getting all the lifecycle chatter. Errors and warnings should be logged at an error level, lifecycle events at an initialisation level, and per-poll detail at a flow level. The polling check should also read clearly.

Today every DebugOutput.WriteLine call in the enumerator passes a literal level. The catch in Poll(), the "is not supported" catch when a device is added, the "removed" and "added" messages, the notes about which object manager a device holds, and the connect/disconnect message all use 1. The per-poll line in the device check uses 3. A level of 1 therefore means both "something went wrong" and "normal startup or lifecycle event". Since the level is the only thing the configured DebugLevel can filter on, the two cannot be separated.

The fix is to give each call a level that matches its meaning, using named constants on DebugOutput instead of numbers. The two catch blocks get ERROR_WARNING_LEVEL. Adding, removing, the object-manager notes and the connection-state change get TRACEINIT. The poll response line gets FLOW_LEVEL. I prefer named members to picking new literals because the numbers are what caused the confusion: a reader cannot tell from a 1 whether it was meant as an error or a trace. One file already uses a cast of HPDebug.DEBUG_LEVEL.ERROR_MESSAGES. That is a second naming scheme, and I still need to check how it relates to these constants so the two don't drift apart in value. The same sorting has to happen in the other callers that use bare 1 and 3. That includes InitStartup, where "no module takes" is a warning but starting, initialising, shutting down and forwarding are lifecycle events. It also includes PrintJobMonitor, the BeldaFenServiceWrapper send failure, the PLSXML manager's raw-data traces and the HPLogger line.

The main edge case is the numeric value behind each constant. If ERROR_WARNING_LEVEL is not 1, or TRACEINIT is not 1, the same DebugLevel preference will show a different set of lines than before. I still need to look at how DebugOutput compares a message level against the configured one, and in which direction. I want error lines to appear at the most restrictive useful setting and lifecycle lines only at a more verbose one. Otherwise the change just renames things.

In the same method I am also replacing the literal 200 in the polling check. The check becomes a comparison of response.ResponseCode with DeviceResponse.ResponseCodeEnum.ResponseCode_Ok, which reads as intent. I have to confirm that ResponseCode_Ok actually stands for 200, or the check changes behaviour. I keep 401 as an integer comparison because I am not sure the enum has a member for it, and a wrong guess would silently break the "reachable but needs auth" case. The wrapper's Send catch sets ResponseCode_Connection_Failure and still returns true. So a failed connection reports as sent, and it must fall through to false here because it is neither Ok nor 401. The new comparison keeps that. The log line still casts the code to int for display, which is fine.

Other small cleanups travel with this. The PLSXML manager constructor parameter gets a clearer name. One mapper call drops a cast that is not needed for GetTreeObject. A formatting argument loses a redundant string cast. None of these should change behaviour.

A test should pin down the polling result. It should return true for an Ok response and for 401. It should return false for a connection failure and when nothing is sent. Logging tests should check that, at a DebugLevel that admits errors but not lifecycle traces, the Poll() failure and "not supported" messages are written while "added"/"removed" are not. At a more verbose level, both should appear.